When the user switches tabs in the ribbon (for example from "Dokumentas" to "Pildymas") while typing in a text box of an open MDI document, focus should stay in that box and it should not raise Leave. If focus moves, the good (item) being edited stops being active, and the user loses their place and their editing state. We need a regression test that pins this behaviour down.

The only change is a new test, so the product code is assumed to already keep focus in the document on a tab change, or is fixed somewhere else. What I want to pin down is that selecting another tab in the ribbon's TabControl does not take focus from a WinFormsTextBox in an MDI child. Leaving the box is what deactivates a good, so the test subscribes to box.Leave only after the initial focus and a DoEvents. That keeps the setup's own focus traffic out of the count. I then assert that Leave never fires and that the native control is still Focused.

The setup should be as real as the ribbon needs. I use an MDI container form with a fixed size, a WinFormsRibbon wrapping a Panel with two WinFormsRibbonTab pages, and a child document form. Both forms have to be shown, because focus is meaningless on forms that are not shown. The existing Find<T> helper locates the TabControl so I don't depend on how the ribbon builds it. I set SelectedIndex rather than simulating a click, and pump messages with DoEvents. Everything runs under UiThread.Run, as other WinForms tests here probably need, and main is closed and disposed at the end.